The resident profile "Others" screen (child status, nearest relative, parents, visitation and phone restrictions) crashes the app when the network or server call fails. Opening the page with no connection, or tapping Update when the save request throws, takes the whole app down, and the busy spinner can be left running. Users should instead get a clear alert. On load it should ask them to check their internet connection and try again. On save it should report that the profile update failed. The app should keep running and the busy indicator should always clear. Sibling resident profile pages need the same behaviour.

Right now `LoadData` is an `async void` method. It sets `BusyIndicator.IsBusy`, awaits `Task.Run(() => _dataService.GetResidentByResidentId(_residentId))`, and copies fields from the returned `FacilityResident` into the switches and text boxes. `BtnUpdate_OnClicked` is also `async void`. It builds a new `FacilityResident` from the controls, awaits `PostUpdateResidentOthers`, and uses `error.Any()` to choose between an error alert and a success alert followed by `Navigation.PopAsync`. Nothing in either method catches anything.

That is the cause of the crash. An exception thrown inside an `async void` handler has no caller to observe it, so it surfaces as an unhandled exception and kills the process. The service call is the likely thrower when the device is offline. If it returns null, the field assignments throw a NullReferenceException too. On the update side, a null `error` string would throw from `.Any()`. `Convert.ToInt32` on `Application.Current.Properties["UserId"]` can also fail if the key is missing. In every case the line that resets `IsBusy` to false is never reached.

I'll wrap the body of each handler in a try/catch and leave the busy-indicator reset after the block, so it runs on both paths. In `LoadData` the catch shows "Error" with "please check your internet connection and try again" and "Ok". In the update handler the catch reuses the existing "Error!" / "Error updating profile - others" alert, so the user sees one consistent failure message whether the server reports an error or the call throws. I considered catching inside the data service and returning null or an error string. That would push null checks into every page and change the service contract for callers I haven't reviewed. A global unhandled-exception hook would stop the crash, but it can't give a page-specific message or clear this page's spinner. A local try/catch is the smallest change that fixes the symptom here.

On edge cases: the catch is broad (`Exception`), so a null result and a network failure on load end up at the same alert, as do a network failure and a missing `UserId` on update. On load, that alert talks about connectivity even when the cause is something else. That's acceptable for users, though the caught exception isn't logged or otherwise used, which is worth revisiting. If the load fails, the controls keep their default values, and the user could still press Update and overwrite stored data with blanks. That path probably needs its own guard later, but it is outside this fix. The success path does not change: the success alert is shown and the page pops.

The same pattern applies to the other resident profile pages. The contact 1, contact 2 and billing pages each have an identical `LoadData` and `BtnUpdate_OnClicked` shape around `GetResidentByResidentId` and their own post methods, so they should get the same wrapping and messages to keep behaviour uniform. Other pages that call `_dataService` from `async void` handlers probably need a look as well.

For tests, I'd stub the data service. When `GetResidentByResidentId` throws, the page should show the connection alert, not crash, and end with `IsBusy` false. When `PostUpdateResidentOthers` throws, the page should show "Error updating profile - others", not navigate, and clear the busy state. A non-empty error string should still produce the same error alert, and an empty one should show the success alert and pop the page.